The obsolete `UIDialog.Show` overload that takes `ButtonInfo` values has local names that say nothing about their purpose. The converted button array is just `array`, and the loop counter is `num`. This makes the method harder to read and review than the rest of the class, even though it is only a thin adapter to the newer overload. I want clearer, conventional local names so that the conversion loop reads at a glance. There should be no change in behaviour, in the public signature, or in the handling of deprecation.

The method allocates a `UIDialogButton.Data[]` the same length as `_buttons`. It walks it from the last index down to zero and switches on each `ButtonInfo.Type`. For each type it creates a `ButtonDefault`, `ButtonBlue`, `ButtonRed` or `ButtonConfirm`, passing along the text (except for Confirm), `OnPressed`, `CallOnClose` and `Item`. It then forwards everything to the `Show` overload that takes the data array. The logic is fine. The problem is only that the array is called `array` and the counter `num`, which hides what they hold. I'll rename them to `buttons` and `i`, the idiomatic loop index.

I'm deliberately not restructuring anything. The loop could run forward, or become a LINQ projection, or be merged with whatever `ShowQueued` does. But the method is marked `[Obsolete]`, and the goal is readability without risk. Reversing the iteration order or changing allocation adds no value here. Any unmatched `ButtonType` still leaves its slot null, exactly as it does now. I'm not touching that, and whether it matters is a separate question. One thing to check is that `buttons` doesn't clash with anything in scope. The parameter is `_buttons` and the only other locals are `buttonInfo` and the loop counter, so the name is free. The array is typed `UIDialogButton.Data[]`, so the final call still resolves to the same overload rather than recursing into this `params ButtonInfo[]` one.

Since this is a pure rename of locals, no callers or other files need to change. A test would only confirm the existing behaviour: given a mix of button types, the forwarded array has the same length, and each index holds the matching button subclass with the same callbacks and item.